In the spear hook that handles a needle hitting an edible spider or leech, the code is hard to read. There is a redundant double-parenthesised condition and a boolean with the meaningless name `bol2`. Tidy it so the intent is clear, without changing what happens in play.

HitSomethingWithoutStopping checks whether the struck object is an EdibleSpider or EdibleLeech, with an extra, pointless pair of parentheses around that test. If the object is a Creature, it copies the creature's dead flag into a local called `bol2`. When that flag is false and Spear_NeedleCanFeed() holds, it goes on to the story-session feeding logic. The name `bol2` says nothing about what it holds, so the following check `!bol2 && ...` forces a reader to trace back to see it means "not dead".

I'll rename the local to `dead` and drop the redundant parentheses. I'm deliberately not restructuring the code, for example by folding it into a single pattern match. This is meant to be a readability pass with identical behaviour. A non-Creature object still defaults to not dead. No other code touches this local, so nothing else needs to change. Existing behaviour tests should pass unchanged. A test could confirm that a dead edible spider struck by a feeding needle still gives no food.